The network adapter settings page and the other settings pages call a cryptically named method, `N`, on their section templates before rendering. Nobody reading the page builders can tell that this sets indentation. The calls should use the templates' plainly named indentation method, with every page still rendering exactly as it does now.

For each adapter directory, this builder creates a `NetworkAdapterSettingsSectionTemplate` from the adapter's configuration, addresses and the error or confirmation message for the selected adapter. It calls `rc.N(OPS.K(307920))` and then hands `rc.TransformText()` to a `PageResult`. Adapters whose names start with the `OPS.K(318253)` prefix go into `prefixedPages` so they are listed first. The name `N` hides the real purpose, which is to push an indent prefix that the text template applies to each generated line. I want the call to read as `PushIndent`, the standard text-template method.

This only works if `N` and `PushIndent` really do the same thing. I still need to confirm that in the template base before relying on it, because any difference would change the page markup. Every other caller of `N` has to move in the same step: the interface, general, software update, packet capture and edit pages, the further section page titled `OPS.K(317449)`, plus the port 1 and 2 and adapter-list builders that use `EHC.H(270633)`. Otherwise a leftover `N` either breaks the build or keeps the unclear name alive.

A test should render an adapter settings page and check two things. The text should match today's output line for line, indentation included. Prefixed adapters should still be ordered ahead of the rest.